On a flow node, the Error, Logic and Cleanup flow references each keep a BPID (the ID of the process the chosen flow belongs to). That BPID is only looked up the first time a flow is picked. If the user later switches the reference to a flow in a different business process, the old BPID stays, so the reference points at the wrong process. Changing any of these three flow selections should always bring the BPID up to date with the newly chosen flow. Stale process IDs would otherwise send execution or navigation to the wrong place.

The three property setters for the error, logic and cleanup flows all follow the same pattern. Each first writes the incoming value into FlowID.DisplayExpVal. Then it checks a chain of conditions before building a FlowListDataProvider from FlowID.DataProvider and resolving the BPID. One of those conditions is BPID == 0. Because of it, the lookup only runs while the reference has never been resolved. Once a BPID is set, every later change to the expression skips the block entirely. The display text changes, but the BPID is left describing the previous selection. When the user picks a flow from another process, the node ends up naming one flow while carrying the process ID of another. The comment above the error-flow check even states this "keeps it" behaviour explicitly.

The simplest fix is to drop the BPID == 0 test from all three conditions. The lookup then runs on every assignment that has a non-null, non-empty expression and a data provider. I considered other routes. One was comparing the new expression with the old one and re-resolving only when it differs. But by the time the check runs, DisplayExpVal has already been written, so the setter no longer has the old value to compare against. Another was clearing BPID to zero before the check, which does the same thing less directly. Removing the guard keeps the three setters symmetric and makes the intent obvious. I will also rewrite the comment on the error-flow setter so it says the BPID is re-resolved on every change.

Some edge cases need thought. If the expression is set to null or empty, the block still does not run, so the previous BPID survives. That behaviour is unchanged, but it may deserve a look later. If the data provider is null, the same applies. The code inside the block, which I am not changing, decides what happens when the new expression matches no flow. I need to check whether that path writes zero or leaves the old value. Re-running the lookup also costs a FlowListDataProvider construction on every set, including setting the same value again. That seems acceptable for a property edited by hand, but it is worth a glance if these setters are hit in bulk, for example during deserialization.

There is one existing weakness. The first statement in each setter dereferences ErrorFlow, LogicFlow or CleanupFlow before the null test that follows. That ordering predates this change and is not what I am fixing here. The comment notes it depends on the getter having run first. No other code paths should need to change, since the fix is local to these setters. Still, anything that relied on the BPID staying fixed after the first resolution would probably need reviewing.

A test should create a flow node, assign a flow from process A to each of the three properties, and check the BPID. It should then assign a flow from process B and assert that the BPID now matches B. It should also confirm that reassigning the same flow gives the same BPID, and that an empty expression does not reset or throw.